In this grid layout, a narrow area with many parts gets squeezed into very few columns, because each cell must be at least 50 px wide. That makes rows so short that toggles and their captions overlap vertically. Cells should keep the 50 px width only while their rows can still stay at least 20 px high.

Right now `columns` starts from a square-ish estimate, sqrt of parts.Count times size.x over the remaining height `rest`. It is then clamped to at most min(parts.Count, size.x / 50), and never below 1. The 50 px floor on width is absolute. In a narrow box that cap can force one or two columns no matter how many parts there are. `rows` then grows, and `rest / rows` shrinks to a few pixels. The width rule exists because a toggle's caption starts 23 px in from its box. Here it wins even when height is the scarcer resource.

My plan is to clamp only to parts.Count. Then, while a cell is narrower than 50 px, I drop one column at a time, but only if the row height with one column fewer would still be at least 20 px. That height is `rest` over ceil(parts.Count / (columns - 1)). The `columns > 1` guard keeps that division safe. With no parts, the clamp still yields 1 and the loop is skipped. Tests should pin down four cases. A wide area keeps its estimate. A narrow but tall area drops to 50 px cells. A narrow, short area keeps extra columns so rows stay at or above 20 px. An empty parts list lays out nothing.